The star-rating city audit pages cannot do their job yet. An auditor can list and delete city-audit declarations, but cannot approve or reject one with a written opinion. The pages also cannot load one declaration, either alone or checked against its category. They cannot show the project honours and the company honours attached to a level-assessment, residential or non-residential declaration. The audit screens need all of this so a city auditor can review a declaration in full and record the decision. The record should keep who made the decision and when.

Today this activity class, built around the Register_StarRating_CityAudit table, offers little more than the generic base operations, such as Delete through ActivityBase. Nothing sets a declaration's status together with the auditor's opinion. Nothing fetches a declaration by ID for the audit view, or checks it against a category. Nothing returns the honour records that belong to the different kinds of star-rating declaration. The audit pages need all of these, so the gap sits in the data layer and not in the UI.

For the audit action I want a single parameterised UPDATE on TableName. It sets Status, AuditRemark and CheckerUserID, and it stamps CheckerDate with getdate() on the server, so the time comes from one clock. The credit-info class next door routes its approvals through stored procedures. This audit only writes one row of its own table, though, so a stored procedure would add a database object for no gain. The ID and user ID arrive as strings from the pages, so I convert them with PublicFuction.CNullToInt64. A null remark becomes an empty string rather than a DBNull.

For loading a declaration, a plain lookup by ID can reuse the existing Get on the base class, so that wrapper stays thin. The category-checked lookup adds a TypeID condition. A declaration whose TypeID does not match then comes back as an empty table, and the page can treat that as "not found" without extra logic.

The honours live in three tables: Register_StarRating_Honor keyed by LevelAssessmentID, and Register_StarRating_ResidentialHonor and Register_StarRating_NonResidentialHonor, which are both keyed by ResidentialID. Each row carries a Kind, where 1 means a project honour and 2 means a company honour. The queries differ only in table and key column, so I write one private static helper. It takes the table name, the key field and the values, filters on the key and on Kind, and orders by ID so the display order stays stable. The same pattern appears in the credit-info ByKey helper. Table and column names are concatenated into the SQL, but only from fixed literals inside the class; the ID and Kind go in as parameters. An empty or non-numeric ID probably converts to 0 and matches nothing. I still need to check that the AuditRemark, CheckerUserID, CheckerDate and TypeID columns exist on the city-audit table, and that the audit pages and handlers are wired to these methods.

Tests should pin down several things. An audit writes the given status, the remark (empty when null), the checker and a fresh CheckerDate, and it touches only the targeted row. The category lookup returns nothing when the TypeID differs. Each honour getter reads the right table and key column, returns only the requested Kind, and orders rows by ID.